There is no test that plays the daily spin wheel, so nothing confirms a player actually gets the prize the wheel stops on. A returning player should be able to open the wheel from the rewards page and use the free spin. The prize shown should land in their coins, xp, gems or fire tokens, and the free count should drop to zero. They should then buy another spin with gems, confirm it, and again get exactly what the wheel lands on. This is real currency, so a mismatch costs players or leaks value.

The store tests cover other reward flows, but none runs the spin wheel. To play it in the test harness, the scene needs the pieces the wheel relies on. These are the rewards page's MainPanelRewards, which is only added under the MainMenu-tagged object when the home screen lacks one. They also include a SpinWheelPanel prefab with a pointer trigger above the centre, 45-degree sector wedges with polygon trigger colliders, and the MovableReward prefab for the reward animation. Those go into the harness's prefab registrations. The test itself should drive the real path, OnClickSpin(false) and then SpinButtonAction, rather than calling a reward method directly. Otherwise it wouldn't check that the physical stop and the payout agree.

I can't know ahead of time which sector the wheel stops on. So rather than predicting it, I snapshot the four prize holdings: coins, xp of character "o615", gems, and the "o1444" token count. I spin, wait a frame, then wait up to 10 for isSpinning to clear. I assert exactly one holding changed and check that its increase matches the expected amount for that prize, 200, 80, 8 or 4. Asserting a single change also catches double payouts. Gems are a prize and also the cost of a paid spin. So I set gems to 10 first, and the paid spin is bought before its snapshot is taken, so the cost doesn't count as a win.

After the free spin, freeSpinCount must be 0. For the paid spin I call BuySpinButtonAction and press the right button on the current AlertView twice, probably a confirm then an acknowledge, which still needs a look. Gems should then be exactly 5, and the second spin must again pay what it lands on. I log the prize and FrameLoop.Errors to make failures readable.